Several order-handling queries in the orders module fail or return incomplete data. The stock lookup for a product errors out because its parameter never gets bound. The movement history lacks the full document number, so users see only internal ids. The call that takes a document id is not run the way the server expects. All three need to work so stock checks and document traces are reliable.

The stock lookup runs through LINQ to SQL's ExecuteQuery on a dcDataContext, with towId passed as the only argument. The SQL text refers to a named placeholder, @Symbol. ExecuteQuery does not bind named parameters. It substitutes positional {0}-style markers and turns each into its own parameter. So @Symbol is never declared and the query fails. Renaming it to @p0 would probably work too, but it relies on an internal naming detail. Switching to {0} is the documented contract, and it keeps towId parameterized, not pasted into the text. The result still maps to ProductRotation through the same column aliases.

The movement history query built with string.Format selects mr.mr_dkID unaliased. I want it exposed as dok_id, and I also want dok.dok_NrPelny as dok_nrpelny, since the dok join is already there for adrh_Nazwa. Any reader that reads the old mr_dkID column by name must move to dok_id, and that still needs checking. For the later SqlCommand that binds idDok, the sql string is probably a procedure name, so CommandType must be StoredProcedure or it runs as plain text. Tests should confirm the stock lookup returns rows for a known towId, the history rows carry both new columns, and the procedure call succeeds inside Trans.